The helper that moves all files from one folder to another ignores the folders it is given. It always moves a fixed folder on the C: drive, so callers cannot use it with their own paths, and it breaks on any other machine. It should move the origin folder it receives to the destination it receives.

Right now `MoverTodosOsArquivosDeUmaPastaParaOutra(origem, destino)` accepts both paths but never reads them. It calls `Directory.Move` with two literal paths under `c:\RALTERO\atjr`, probably left over from a local experiment. Any caller gets that fixed folder moved, or an exception on a machine where it doesn't exist. The fix is to pass `origem` and `destino` straight to `Directory.Move`. I'm not looping over the files and copying them one by one, because the method already moves the whole directory. Callers probably expect that behaviour, and `Directory.Move` fails if the destination already exists, so that has to hold for callers too.

A test should pin down that the given folder is the one that moves. I'll create an `origem` folder under the test's temporary `_pasta` with one file in it, leave `destino` nonexistent, and call the method. Then I'll assert that `a.txt` is in the destination and that the origin no longer exists. The test file needs a `using` for `Compartilhado.Servicos`.